The recipe mapping layer uses enum member names that no longer match the model and cloud enums: `Full` where both now say `Perfect`, and `Undefined` where the model's fallback creator type is now `Unknown`. So the recipes code does not compile against the renamed enums. Search hits and creators must map under the new names.

Right now the extension that converts cloud DTO enums to model enums maps `cloud.MatchType.Full` to `model.MatchType.Full`. For creators, anything not matched, such as cases other than `KitchenStories`, falls to `model.CreatorType.Undefined`. The model's MatchType now uses `Perfect`, and `None` as the "no result" value in `SearchResult` and the search-result mapper rule. Its CreatorType default is now `Unknown`. The old names have to go.

I only rename. The Perfect case maps to `model.MatchType.Perfect`, and the creator default returns `model.CreatorType.Unknown`. I keep the switch structure and the Partial and KitchenStories branches as they are. The MatchType switch has a default branch whose body still needs a look, since it may name a renamed member too. The new integration test pins the behaviour: a search hit comes back as `MatchType.Perfect` with creator `KitchenStories`, and `PerfectMatches` and `PartialMatches` are counted.